In the sales bill's action handling, several handlers refer to the bill form's controls as if they were members of the action class itself. The affected controls are the bill assistant panel, settlement unit, branch, bill code and bill type. Elsewhere the class reaches the form only through its Form property, as it already does for the grid. These handlers should read their values from the bill form. That covers the required-field checks for settlement unit and branch, the sales margin message, the sales-history lookup and the stock/price history lookups. Without that they probably do not build or resolve correctly.

Today the class mixes two ways of reaching the bill's UI. The grid is already reached through Form.Grid, for example in DoPtypeDetailClick, doHistoryBj and doHistoryKcXj. The other controls are named bare: BillAssistant.IsVisible, Denominated.Text, Subsite.Text and Subsite.Value, BillCode.Text and BillType.Value. Those bare names only work if the action class itself declares members with those names. This handler is a separate action object that holds a reference to its form, so the names probably no longer resolve to the form's controls.

BillType is the riskiest of these names. Another file in this change brings in a BillType alias for CarpaServer.Common.Proxy.BillType, and another adds a using for CarpaServer.Common.Proxy. If that namespace is visible here, a bare BillType could bind to the proxy type rather than the form's bill-type control. Either the call fails to compile or BillType.Value means something else entirely. Qualifying it as Form.BillType removes that ambiguity.

I could instead add forwarding properties on the action class, such as a Subsite property returning Form.Subsite. That would keep the call sites untouched, but it duplicates the form's surface in every action class. It also brings back the same name clash for BillType. The class already writes Form.Grid, so prefixing each control with Form. is the consistent and smallest choice. The affected places are the validation guarded by the bill assistant panel, the three margin message branches (cost price check with Costing not 3, with Costing equal to 3, and the masked "****" case), the stypeid page parameter, the assistant check in DoPtypeDetailClick, and the two StatUtils history calls.

Behaviour should otherwise stay the same. The settlement-unit check still fails on empty text with "结算单位不能为空！". The branch check still applies only when SysData.IfSType is true. The margin message keeps its format string and its three branches. The history calls still pass the selected grid row plus bill type and branch values. I am not adding null handling. Form.Subsite.Value.ToString() and Form.BillType.Value.ToString() still throw if a value is null, exactly as the bare forms would have. Whether the form guarantees those values is worth a look, but changing that is out of scope here.

Beyond this file, the form type behind Form needs a look to confirm it exposes BillAssistant, Denominated, Subsite, BillCode and BillType under exactly these names. The accompanying edits elsewhere belong to the same cleanup. These are the BillType alias, the extra proxy using, the removed ChannelServices alias, the Ok handler wiring in the load-order dialog, and the lower-case column-name constants for the allot bill. They need to build together with this class.

A test should pin down the following. With the assistant panel visible and the form's settlement unit empty, the check raises the settlement-unit error. With SysData.IfSType true and the form's branch empty, it raises the branch error. With the panel hidden, neither check runs. The margin message should contain the form's bill code in each of the three cost-price branches. The stypeid parameter passed to the history dialog should equal the form's branch value. The two history lookups should receive the form's bill-type and branch values, not a value taken from the proxy type.